When an item fails the ÁFA group-member tax check, the resulting error text replaces whatever was already collected in the group tax error message, so earlier validation problems are lost. Users should see every problem, with each one on its own line.

In this validation method, tmpWrongTaxRule collects "Megnevezés / Hibás ÁFA kulcs" lines for items whose tax key has a wrong group-member setting. When any exist, groupTaxError is assigned a fresh formatted string and result becomes false. Plain assignment throws away any message that earlier checks in the same method probably put into groupTaxError. That leaves the user seeing only the last failure even though result is false for other reasons too. I still need to confirm that groupTaxError starts as an empty string rather than null, because I am about to read its Length.

The fix is to append instead of assign. I'll add a newline separator only when groupTaxError already has content, so the message never starts with a blank line. The header text and the way the item lines are joined stay as they are. A test should set up an earlier failure together with a wrong-group-tax item and check that both messages appear, separated by one newline. A second test should cover the case where only this check fails and confirm there is no leading newline.